When a supervision (督导) record gets feedback, the reminder sent out goes the wrong way. It names the supervisor as the sender and the responder as the recipient, so the supervisor never gets told their case was answered. Also, the recipient list built for a detail item can carry over stale entries from earlier processing. Both should be corrected.

In the feedback path, the tips object for table sj_dd_ddjl is filled with send_czyid and send_czyxm from dd_czyid and dd_czyxm, the supervising operator. Its js_czyid and js_czyxm come from the model's js_ fields. But a feedback notice comes from the person who answered and should reach the person who started the supervision, so the two pairs are swapped. The message text repeats the mistake by saying the feedback was given "由" dd_czyxm. I'll swap the pairs so that js_ is the sender and dd_ is the recipient, and change the trailing name in send_lr to js_czyxm. The opening "dd_czyxm 关于…" part stays, since it correctly names whose supervision this is.

Separately, in the block that handles _mx, _jsrList is reassigned only in some branches, such as the 10100 breast-cancer screening branch through MYqgl. Any branch that doesn't reassign it probably reuses the list left from a previous item. I'll reset it to an empty list before the zbid checks rather than patch each branch. A test should check the sender/receiver IDs and names on a feedback tip, and that an item whose branch sets no recipients ends with an empty _jsrList.